The older WCF proxy agents for Services83 through Services86 throw a generic NotSupportedException when someone calls an operation that their contract lacks. Examples are GetSanitizedDocumentStream, GetSanitizedTemplateStream, SavePrivacyReport and ValidateDocumentEntity. That looks the same as any other "not supported" failure. Callers cannot tell from the type that the method is missing from that agent version, and they cannot read which agent and version were involved. These calls should raise the dedicated missing-method error instead, carrying the agent type and its service version.

Right now each stub in the Services84 document agent throws System.NotSupportedException with a hand-written message such as "SavePrivacyReport is not available in Services84". The same pattern appears in the Services83, 85 and 86 document agents and in the Services84 RunAppointmentAlarmBroker stub. The information lives only in a free-text string. Nothing structured says which agent type or which ServiceAgentVersion rejected the call. Code that wants to fall back or report "upgrade needed" would have to parse messages.

I'll throw AgentMissingMethodException, passing this.GetType() and the matching ServiceAgentVersion value, here ZenreTix.CRM.Services.Reflection.ServiceAgentVersion.Services84. Using this.GetType() rather than a hard-coded type name keeps it right for any subclass. The version has to be written per namespace. Each file needs its own constant, so I must check that every file uses its own version and none is left from copy-paste. The explanatory comments stay; they still describe why the method throws.

Other things to check. AgentMissingMethodException needs to resolve in these namespaces without extra usings. Any caller that catches NotSupportedException to detect these cases probably needs updating, unless the new exception derives from it, and I should confirm which it is. A test should call each stub on each versioned agent and assert the exception type, and assert that it carries the agent type and the expected ServiceAgentVersion.